In the haulage screen, scanning a QR code whose text has no space crashes the check-in, because the code assumes it always holds two parts. Such a scan should show an "Invalid QR code." error and close the scanner cleanly. The page's button should also go through the page's normal content flow instead of launching the scanner directly.

The scan result handler splits `result.Text` on a space and passes `splitString[0]` and `splitString[1]` to `CallWebService`. That call is deliberately not awaited, so the scanner page pops without waiting for the check-in response. A code with no space, including an empty one, yields an array of length 1. Indexing `[1]` then throws inside the callback. I will check `splitString.Length > 1` first. When the check fails, I will await a `DisplayAlert` saying "Invalid QR code." and then let the existing `PopAsync` run, so the scanner always closes. A code with more than one space still uses only the first two parts, as it does today.

`Button_Clicked` currently calls `ScanQRCode()` directly. I will have it call `PageContent()` so the button follows the page's usual path. What `PageContent` does still needs a look to confirm the scanner is still reachable through it. A test should cover a spaceless code: it should show the alert, make no web call, and still pop the page. A two-part code should still call the service with both parts.